In the sheet-metal export form, clicking a row in the parts grid does not show that part's thumbnail. The preview path fails because saving a document's picture to a file is not implemented. Custom work centres from Workcenters.xml are also only half supported. Picking one chooses the grid layout from its Type, but its Item conditions never narrow the rows. Users expect the selected part's picture and description beside the grid. They also expect a work centre to list only the parts that meet its conditions, combined by AND or OR. Without that, the picker is misleading.

Today `SelectFilter` clears and refills `DataGridView1`, but nothing reacts when the selection moves. The part thumbnail branches in `ShowThumbnail` all write the picture to a temp file with `OleSavePictureFile` and load it back with `Image.FromFile`. That stub only throws NotYet("thumbnail"), so the preview can never appear. For custom work centres, the type lookup scans Workcenters.xml only to find a matching name and read `Type="Sheet Metal"`. The Item children are never evaluated, so every part in the assembly lands in the grid.

For the preview I implement `OleSavePictureFile` by calling `SaveAsFile` on the `stdole.IPictureDisp`. This keeps the file round-trip that the existing branches already rely on. I also build the temp path with `Path.Combine` instead of appending "\PartThumbnail.wmf", so it works where the separator is not a backslash. The drawing branch builds a `Metafile` straight from the picture handle, which will not work here, so it goes through the same file and `Image.FromFile` before `GetThumbnailImage`. In the already-open check I reset `oDocThumb` to Nothing before the loop, so a stale document from an earlier selection is not reused. For wiring, I detach the `SelectionChanged` handler at the start of `SelectFilter`, because clearing and refilling rows would otherwise fire it on half-built rows. I reattach it at the end and call it once, so the first current row gets its thumbnail straight away. The `btnFlatPatternMap` click handler also needs hooking up in the same handler block.

For work centres, I pull the node lookup out into a helper that returns the Workcenter element for a custom id and Nothing for built-in ones. The type check and the row filter then share one XML lookup. I could have extended the existing loop inline, but then two places would parse the file. The condition codes follow the frmFilters list: 0 is, 1 contains, 2 ends with, 3 starts with, 4 is empty, 5 is not. `Operator="OR"` means any Item is enough and anything else means all. A centre with no Items, or no centre at all, lets every part through. I still need to check that the fill loops call this filter for both the all-parts and sheet-metal grids.

Edge cases: the built-in ids must never be treated as custom, even if a Workcenters.xml name collides. A missing Workcenters.xml means no filtering. An `Image.FromFile` result holds its file open, so overwriting the same temp file on the next selection needs a look. The existing comment says the image keeps it locked.

The tests drive the form through the ribbon and reach `picPreview`, `lblDescription` and `tsCB0` by reflection. For the preview, selecting Plate and then Bracket must give a 256 by 256 image. It must be dark at (128, 72) only for Plate and at (128, 53) only for Bracket. The description must read "Plate 3 mm" or "Bracket 2 mm". That proves the image follows the selection and is not the first one left in place. The existing Frame.iam test also pins the Unfold column to the k-factor 0.44 for both rows.

For work centres, I copy the samples into a temp folder, give Plate a threaded hole, and write two centres. "Steel" is AND, type All: material is Steel and part number is not SH-020. It must use the all-parts grid and list only Bracket, since Shaft probably carries SH-020. "Laser" is OR, type Sheet Metal: part number starts with XX, or description ends with 3 mm. It must switch to the sheet-metal grid and list only Plate. Ids 5 and 6 are probably the next ids after the built-ins in file order; I should confirm that. I also check that the built-in threaded filter 203 still yields Plate.